Order totals come out wrong whenever lines carry cumulative taxes (taxes applied on top of the amount plus other taxes). A cumulative rate from one line also gets applied to every later line. Within a line, the result depends on where the plain tax sits in the tax list. The line's taxes are also added to the order totals once per tax entry instead of once per line. So orders with several lines, or with both plain and cumulative taxes, show inflated Tax1Total, Tax2Total and Total. Each line should be taxed only with its own rates, and cumulative taxes should be applied after the line's plain tax. Totals should count each line once.

In the order totals calculation, taxRateTotal2 is created once before the loop over order.OrderLines, so cumulative percentages pile up across the whole order. Inside the per-tax loop, every pass runs the whole taxRateTotal2 list, each time adding a rounded share of price minus discount plus tax1 plus tax2 to tax2. It then adds Quantity times tax1 and tax2 to taxTotal1 and taxTotal2. A line with a plain 10% and a cumulative 5% therefore adds the line's taxes to the totals twice. If the cumulative tax comes before the plain one, it is computed before tax1 exists. Later lines also pick up rates collected from earlier lines.

My fix is to declare the list inside the line loop. The per-tax loop then only sorts taxes: it records Tax1 and Tax2 names and rates and collects the cumulative percentages. After that loop, the cumulative passes run once over the collected rates, on the net price plus the finished tax1. Only then do taxTotal1 and taxTotal2 grow by Quantity times the line's taxes, once. Cumulative taxes still compound among themselves, so their relative order still matters, and I keep that. A line with no taxes now adds Quantity times tax1 and tax2 anyway. That should add nothing, assuming both are per-line values that start at zero, which I still need to confirm.

A test should pin the arithmetic on two lines, each with VAT 10% on the amount only and Extra 5% cumulative. The first line is 100 with quantity 1 and gives 10 and 5.50. The second is 40 less 10, prorated by half, quantity 2, which is 15 a unit with 1.50 and 0.83. The expected totals are Tax1Total 13, Tax2Total 7.16, Total 150.16, and line totals 115.5 and 17.33. The test comment says InvoiceHelper.CalculateTotals gives the same figures, and that comparison is worth checking.